Generating the payments (Pagos) PDF fails outright when the comprobante has no Status. A missing status shouldn't abort the whole report. Generation should continue and simply leave the "validezSello" field empty, matching how other optional fields are treated.

In addParametros, every parameter is built inside a block whose catch rethrows. So any exception there stops generation. Most fields already tolerate nulls: Serie and Folio are passed through as they are, and TimbreFiscal is dereferenced with ?. for NumeroCertificadoSAT. Status is the exception, because it is called with ToUpper() directly. A comprobante without a status therefore throws a NullReferenceException and kills the PDF. The doc comment above addParametros even lists a null Status as one of the things that stop generation.

The fix I want is to use the null-conditional, Status?.ToUpper(), so a null status gives a null parameter value instead of an exception. That matches the TimbreFiscal handling here. I'll make the same adjustment in the Completo generator, which wraps the value in NullUtil.selectStringNull, and fix both comments so they no longer claim a null Status aborts anything.

I still need to confirm that the RDLC template accepts a null "validezSello" value. A test should build a comprobante with Status null and check that generation completes. A second case should check that "vigente" still renders as "VIGENTE".